UI alerts, warnings, queries and element dimming are called through a UiOps helper that is referenced inconsistently: sometimes bare, sometimes as UIHelpers.UiOps. The wanted outcome is one shared, consistently named UI helper entry point used everywhere, so callers are uniform and easier to maintain.

In this file, the batch-completion handlers for the XML file converter and the XML batch runner build a summary and then call UiOps.AlertUserPromptOpenFolder. That call passes the window, the summary, and the batch's timestamped subfolder under Options_CombinedOutputDir. Elsewhere the same helper is reached as UIHelpers.UiOps, so callers disagree on where it lives. I am moving these calls to Library.UI, which the other files are also switching to, rather than adding a using alias per file. An alias would hide the inconsistency instead of removing it. The arguments and the folder path stay exactly as they are; only the receiver changes.

Other changes go in alongside this one. The eBioCtsTab members are renamed, for example BatchRunnerBinary becomes BinaryBatch, and eOverallResult.NotTested becomes None. Every reference to those names has to follow. I still need to check that Library.UI provides AlertUserPromptOpenFolder with the same overload, and that no UiOps reference is left behind. The build is the main test; a quick manual check that the completion dialog still offers the correct timestamped folder pins down the behavior.